The album collection gets two things wrong. First, a card's album icon only lights up when that exact ending is in the album. It should light up whenever any daughter who reached that card's job has an album entry. Second, when a job has fewer ranks than there are rank slots, the unused slots still show as blank cards. Those slots should be hidden, so the job-rank view only shows ranks that exist.

Right now UpdateAlbumIcon compares each album entry's endingId with card.endingId. A collection card stands for a job, but an album entry records a specific ending, so an album entry for a different rank of the same job never marks the card. I want to match on job instead. For each album entry I look up its ending in Managers.table.m_tbl_Ending with TryGetValue, so an id missing from the table just doesn't count, and I compare its bJobType to card.bJobType. Matching by job rather than by an ending list keeps it tied to the ending table, which already carries bJobType.

In the job-rank setup, every slot calls SetTable(0) and then searches the ending table for an entry with the same bJobType and bJobRank equal to i + 1. A slot that finds no match stays visible but empty. I'll deactivate each slot up front and turn it back on only when a matching ending is found. Since this runs again on every card change, slots need to be re-enabled for jobs with more ranks, and that is why the deactivation happens per pass and isn't a one-time step.

Tests should check that a job card's album icon is active when a daughter of that job is in the album. They should also check that for a single-rank job such as 간호사, the other rank slots are inactive after moving to that card.